The report keeps showing the driver from an earlier driver check after you switch to a different one. The driver shown should always be the one belonging to the driver check currently being loaded. Stale driver data makes reports wrong and misleading.

Right now the load step fetches the driver with bbRIDIC.LoadByID using kontrolaRidici.ID_RIDICI, but only when ridic is still null. So if the object already holds a driver from an earlier load, that driver stays, even when the driver check now has a different ID_RIDICI. The comment admits this: it loads "only if none is held yet" and leaves later reloads to UpdateReport once ridicLoad is set. That means correct data depends on a separate flag path firing. User, car and trailer are already loaded every time in this block. I'll drop the null guard so the driver also loads every time, from the driver check given, and reword the comment to match.

The other route would be to reset ridic to null before this block, or to compare IDs first. Those add state and save only one lookup, so loading every time is simpler and matches the loads beside it. What UpdateReport does with ridicLoad still needs a look. It may now reload the same driver twice, which costs a lookup but changes nothing. A test should load the report for one driver check, then for a second with a different ID_RIDICI, and check that ridic matches the second.